The prerequisite-download tests build their install manifest with a condition whose download url ends in ".sh", and they expect that url in the reported message. That is a shell-script name where the prerequisite is meant to be an executable installer. The tests should use an executable-style url and expect it in the message, so the fixture matches real manifests.

The fixture builds an install manifest string. It has an embedded payload, a condition checking the 'Installed' tag, and a second condition that takes a tag and response from the caller and always carries url='http://localhost:1/p.sh'. MissingPathWithDownloadGoesOnUnlessCancelled checks a missing path with the 'download' response, once not cancelled and once cancelled. Each time it expects the message "download:" followed by that url and the displayKey text "The prerequisite is missing.". The outcome is true when not cancelled and false when cancelled. Nothing in the download logic depends on the url's extension, so the ".sh" suffix is only an odd fixture detail and not a bug in the code under test.

I'll change the url to p.exe in the manifest and update both expected messages to match, since they repeat the literal url. I'll keep the host, path and message text as they are, and leave the cancel/continue expectations alone. The test still pins down that the download response reports the configured url with the display text, and that cancelling stops the install. Other tests in the file that might quote the url probably need a look, but only this method embeds it in an expectation.